When the machine's culture is not English (for example st-ZA), "Statement Per Month" gets the opening balance wrong. The statement should carry forward the sum of all earlier items no matter which regional settings the user runs under.

The opening balance query sums amount from pitems for the fid where pdate is before dStart. It builds the date literal between # marks using dStart.ToString("dd MMM yyyy") with no format provider, so the current culture supplies the month abbreviation. Under a culture like st-ZA that name is probably not the English abbreviation the database's date parser expects. The literal then fails to parse or gets misread, and jStarting, passed to the report as rStart, comes out wrong.

Keeping the same format string but passing CultureInfo.InvariantCulture is the smallest fix. It always yields English month names like "01 Jun 2025" and leaves the rest of the query, the reader handling and the report alone. A parameterised query would be cleaner, but DB.DBView takes a plain string here, so I keep to that. The test should insert an item dated before June 2025, switch the culture to st-ZA, preview the June statement, and check that rStart holds the earlier amount.